The add-in models file still defines an internal data contract for exposing view feature actions to add-ins. Add-ins no longer consume feature actions, so this type is dead weight that also ties the add-in models to the FeatureActions namespace. It should go, leaving the add-in surface smaller and decoupled.

Today the file holds the add-in-facing data contracts, including AddinFeatureAction. It copies Id and Type from a FeatureAction and serializes them as "id" and "type". It is the only reason the file imports ESRI.ArcGIS.AppCore.Widgets.Models.FeatureActions. It is internal, so nothing outside the assembly can depend on it. I intend to delete the class and that using directive, and keep the class above it, with its Name member, as it is. I am not going to mark it obsolete or keep a shim. It is internal, and leaving it around would keep the namespace dependency I want gone.

Before deleting, I need to search the project for any remaining constructions of AddinFeatureAction. Any serializer that lists known types or builds add-in payloads holding feature actions also needs a look. If a payload still emits a feature-actions field, that field has to go too, or add-ins will get stale data. The build passing after the removal is the main check. An existing serialization test for the add-in view model should probably confirm its JSON output carries no feature-action entries.